The shared helper class in the DalsaBex library has nothing for the social reader work now under way. The feed parsers keep guarding against missing XML elements and attributes and need a way to remove markup tags from feed text. View models need to navigate to pages that live in another assembly, passing query parameters, and to run work on the UI thread. The app needs its own title and a way to open a link in the phone's browser. These helpers should live in one shared place so that the parsers, repository and view models all use the same behaviour.

Today the utilities class offers application-level helpers such as the trial check, which builds a new LicenseInformation each time. It has nothing for XML, text or view models. The new social reader pieces, such as the RSS parser that maps each item's guid, link, title, description, author and pubDate, would each need their own null checks on XElement.Element. That is easy to get wrong and tedious to repeat. I want one SafeElementValue that returns an empty string when either the parent or the child is missing. That fits how RssParser picks the guid and falls back to the link when the guid is empty. I also want a matching SafeAttributeValue, and a StripMarkup built on a simple regex that removes anything between angle brackets.

For view models, I am adding extension methods on ViewModelBase so that call sites read naturally. Navigate(Uri) forwards to the view model's Navigation service. The string overload builds "/Assembly;component/Page.xaml" and joins the parameters' keys with their values URL-encoded through HttpUtility. It appends a query only when one exists, and it treats a null params array as empty. BeginInvoke forwards to the view model's Dispatcher. This assumes ViewModelBase exposes Navigation and Dispatcher and that INavigationParameter has Key and Value. I still need to check those members in BaseClasses and Interfaces. An alternative would be to put these helpers on ViewModelBase itself. Extensions keep them beside the other shared helpers and leave the base class smaller.

ApplicationTitle reads the assembly name of Application.Current's type, so it is the app's assembly and not this library's. DisplayInWebBrowser wraps WebBrowserTask so callers need not know the Tasks namespace. Its URL property is a string, which matches how the existing helpers are written.

Edge cases: page is expected to start with "/". Parameter keys are not encoded, so they need to stay plain. StripMarkup does not decode entities and will throw on null, so callers should pass SafeElementValue output, which is never null. Tests should check that SafeElementValue and SafeAttributeValue return an empty string for a null parent, a missing child and a missing attribute. They should check that StripMarkup leaves plain text alone and removes nested tags. Navigation tests should check the built URI with no parameters and with parameters that need encoding.